In MethodOverloadingHelpers, the private constant holding the maximum identifier byte length is misspelled as "indentifier". It is part of a wider cleanup of unclear names in the source generator. The constant should be spelled correctly so the code reads clearly, and behaviour must stay exactly the same.

The class holds a private constant, _indentifierNameMaxByteLength, set to 1023. EncodeMethodName uses it in one place: it checks Encoding.Default.GetByteCount of the built string against it, and returns that string directly if the count is less than or equal to the limit. The only problem is the typo "indent" where "ident" was meant. It is confusing to read and hard to find when searching for "identifier". I am renaming the declaration and that one reference to _identifierNameMaxByteLength. Nothing else changes: the value stays 1023 and the comparison stays less than or equal.

The constant is private, so no other file can depend on the name, and a rename inside this class is enough. I am not adjusting the limit or how bytes are counted, because this is only a naming fix alongside the other renames in the generator. No new test is required. Any existing test of EncodeMethodName around the 1023-byte boundary should still pass without edits, and that test is the one to run to confirm nothing changed.